Construction stages at a building plot are unreliable, and the behaviour depends on frame rate. When frames are slow, the countdown can skip past a stage point without anything happening. The scaffold then never advances, and the finished building may never appear. When frames are fast, the same stage can run on several frames in a row, which can spawn the finished building or terrain more than once. Each stage, including the final spawn, should happen exactly once as the countdown passes its mark, at any frame rate. This applies to both build paths.

Both the `buildHere` and `buildThere` branches use the same countdown. `myTimer` is reduced by `Time.deltaTime` while it is above zero. Then each stage checks whether the timer lies in a narrow band just above its mark: between 48 and 48.02, 36 and 36.02, 24 and 24.02, 12 and 12.02, and finally 1 and 1.02. The first four stages swap which `construction` object sits at `position1` and park the previous one at `constPos`. The last stage parks `construction5` and calls `Instantiate` for the building. On the `buildThere` path it also instantiates the terrain before the building.

The band check is the cause. Whether a frame lands in a 0.02-second band depends on `deltaTime`. If a frame takes longer than 0.02 seconds, the timer can step from above the upper edge to below the lower edge, and the stage is skipped. For the last stage that means no building at all. If frames are short, two or more consecutive frames can land in the band. The existing comments say repeating a position and rotation is harmless. `Instantiate` is not harmless, though: each repeat creates another building, and another terrain on the second path.

I want to detect the crossing itself rather than a position in time. I'll save the timer in a local `prevTimer` before the decrement. A stage fires when `prevTimer` is above the mark and `myTimer` is at or below it. Exactly one frame satisfies that for each mark, however large or small its `deltaTime` is. Widening the band would only trade skipped stages for more duplicates, so I'm not doing that. Adding a "stage done" flag per stage would work but needs extra state and resets. Comparing against the previous value needs neither, because the timer only goes down.

I checked the edge cases. Once the timer is at or below zero it stops decreasing, so `prevTimer` equals `myTimer` and nothing fires again. A single long frame can cross several marks at once. Each check is independent and they run in descending order, so every skipped stage still fires, in the right sequence, within that frame. The strict comparison on `prevTimer` means a timer that starts exactly on a mark does not fire that stage. Under the old band check it would not have fired either. I still need to check what value the timer is reset to when a build starts, and make sure it sits above 48. I should also confirm that `buildHere` and `buildThere` are never both true in the same frame. They share `myTimer`, and the second branch would take its `prevTimer` after the first branch's decrement.

The change is the same in both branches. The comments that describe the window behaviour, including the note that the final block runs once per frame in the window, need rewording to describe firing once on the crossing. Whatever runs after the last stage, such as the status flag changes, keeps its current placement. Nothing outside this class should need to change.

A test should drive the timer with fixed `deltaTime` values, for example a large step above 0.02 and a very small step. For each, it should assert that each construction swap happens once, at the right mark. It should also assert that exactly one building is instantiated on `buildHere`, and exactly one terrain plus one building on `buildThere`. A third case should use one frame long enough to cross two marks, checking that both stages run and end in the correct final positions.